Setting the certificate reference (`documentoretencion`) on a `retencionhomologacion` entity to null currently detaches the certificate it already has. The same happens on many other generated entities. When entities arrive without that reference populated, their existing links get silently cleared. Null should leave the current relationship untouched.

Today the setter has two branches. A non-null value goes through `InitializeRelatedReference` on the `RelationshipManager`, which can attach a reference carried over from serialization. A null value fetches the reference via `GetRelatedReference` for `Fk_retencionhomologacion_documentoretencion` and sets `Value = null`. That detaches the certificate. This is probably the cause of the problem: a serializer or mapper that assigns null to properties it has no data for detaches relationships the entity still needs. I'll drop the null branch so that null is a no-op. I'll also update the comment to say null is ignored. I'm not adding a separate flag or a "clear" sentinel, because the other generated setters follow the same two-branch pattern.

The same edit applies to the matching setters on the other entities. Examples are `provisional`, `venta`, `cliente`, `liquidacioncompra`, `ordenservicio`, `documentopercepcion`, `trabajador`, and the rest. Some use an early `return` instead of `else`, so that `return` goes as well. Any caller that relied on assigning null to detach still needs a look, because it must now clear the relationship another way. Tests should cover three cases. Null leaves an existing related entity in place. Null on an entity with no related entity changes nothing. A non-null value still attaches.